Two spots in the analytics manager have leftover clutter. One builds the merged event-properties dictionary into a temporary just to return it. The other sets the Adjust token to an iOS placeholder and then overwrites it straight away with the Android one. The code should be tidied so it reads plainly, with behaviour unchanged.

The method that caches `_cachedCash` and `_cachedPremium` then merges `globalEventProps` with `playerProps.Dictionary` through `TTUtils.CombineDictionaries`. It puts the result in `mergedDict` and returns it on the next line, so the local adds nothing. In `GetAdjustTokenFromEventName`, `token` starts as "ADJUST_IOS_TOKEN_CUSTOMEVENT" and is unconditionally reassigned to "ADJUST_ANDROID_TOKEN_CUSTOMEVENT" before anything reads it. The iOS string is a dead store, and it misleads readers into thinking iOS is handled there.

I'll return the combine call directly and initialise `token` to the Android value at declaration. Adding real platform branching for iOS would change behaviour, and that isn't the goal here. The lookup through `_adjustEvents` still falls back to the Android custom-event token and still picks `androidToken` when the event name is known, so results are identical. A test should confirm that an unknown event yields the Android default and a known one yields its `androidToken`.